Calls into DesignManager and neighbouring managers no longer compile. The named arguments passed to ToggleShieldOnTabButtons no longer match its parameter name. Other call sites also use outdated names. The setup wizard and its callers should build again, and the shield behaviour on the tab buttons should stay the same.

In this file the wizard shields the tab buttons when it starts by calling DesignManager.Instance.ToggleShieldOnTabButtons(toggleShields: true). When it exits it lifts the shield with toggleShields: false, and that same exit path resets the AR panel shield and scan icon. That parameter name no longer matches the method, so the named argument fails to resolve. The fix is to pass the bool under the current name, active. The true and false values stay where they are, so the shield is still raised at setup and still lifted in ExitSetupWizard.

I could pass the value positionally. I keep it named because the bare bool would read poorly at the call site. Related code also has stale names and needs the same kind of fix: galleryType comparisons against the old enum, nameof(MessageScroller…), parameter names on ShapeManager, and the int-to-EnuDesignType casts for StartGoToEditor. The main check is that the project builds. A behaviour test should also confirm that the tabs are shielded during the wizard and unshielded after both a cancel and a placement.